Several names in the purchasing application service are misleading. In CarryForwardAttachments, the document that has to be an invoice ("INV") is held in a variable called purchaseOrder. The purchasing settings loader calls the loaded PurchaseSettings object xmlSettings. The decimal-places loader and the VAT calculation pass values through throwaway temporaries. A reader skimming the code could think purchase orders carry attachments forward, or that the settings are raw XML. Please rename these so they say what they hold, and trim the redundant temporaries. Behaviour must stay exactly the same: the same checks, the same exception messages and the same rounding.

Today CarryForwardAttachments loads a PurchasingDocument into a variable named purchaseOrder and then refuses anything whose Type is not "INV", throwing "Cannot progress attachments for type: " plus that type. The comment right above already says only invoices may pass attachments on, so the variable name contradicts the rule it guards. I'll call it invoice. The settings loader builds a load request for module "purchasing" and setting "PurchasingSettings", stores the result in xmlSettings, null-checks it and its Invoice, and assigns _invoiceSettings. Nothing in that method treats the value as XML, so purchaseSettings matches its type. The pure renames cannot change behaviour as long as every use inside each method is updated. The exception texts stay character for character.

The two temporaries are vatValue in the VAT computation and result in the decimal-places loader. Returning (netValue * rateValue).RoundTo(this._decimalPlaces) directly keeps the same expression, including the comment's point that the net is rounded before the multiply and the product is rounded again. Assigning GetNumericParameter straight to _decimalPlaces inside the try is also equivalent. If the call throws, the assignment never happens, just as before, and the catch still runs. I am leaving any larger restructuring alone, for example merging the null checks or moving the rounding logic. This task is about readability only, and touching semantics would need its own review.

Sibling files in the same namespace get the same kind of cleanup: config becomes invoiceAccess, taskQuery and dl get descriptive names, and the non-descriptive region labels get English titles. This file stays consistent with them. No public signature changes, so callers need no updates. Existing tests should pass unchanged. Useful checks are that a non-"INV" document still throws with the type in the message, that missing settings or invoice settings still throw their two messages, and that the 33.333 at 20 percent example still yields 6.67 at 2 decimal places.